The SQL that defines the vw_SaldosMensuales view is locked inside the template-upgrade routine. Databases the writer creates from scratch also need this view, with exactly the same columns, including the three opening columns. The definition should live in one place so upgraded templates and newly written databases cannot end up with different views.

Today the view's CREATE VIEW statement is a local constant inside the routine that adds the opening columns and then rebuilds the view. That routine is probably the template upgrade. The text selects CuentaId through SaldoAcumulado from SaldosMensuales, including DebeInicial, HaberInicial and SaldoInicial. Nothing outside that method can reach it. The new path that creates a database and fills its tables and views through the ACE provider needs the same statement. Copying the string would let the two definitions drift the next time a column is added.

So I will lift the text to a private class-level constant, CreateViewSql, on the partial AccessDatabaseWriter. The upgrade routine will run it exactly as it does now, and any other part of the partial class can use it. A const keeps it compile-time and private. The upgrade path still has to run it only after the columns exist. The creation code still needs a look to confirm it calls this constant. A test should check that a fresh database and an upgraded template expose the same view columns.